The touch gesture code in the Lorsalio namespace carries two misspelled identifiers. The private field that records which finger the current touch belongs to is spelled "fingure", and the local flag in the swipe detection path is spelled "swip". Neither affects behaviour, but both make the code harder to search, read and review, and the field name suggests a domain term that does not exist. The names should use correct English spelling throughout the file, with touch tracking and swipe detection behaving exactly as they do now.

The class keeps a private int field, initialised to -1, that remembers the fingerId of the touch it is following. The reset path sets it back to -1. The touch sampling code uses it in three ways. It walks Input.touchCount to find the index of the finger whose fingerId matches. When the chosen touch's fingerId differs, it calls ResetGesture and adopts the new id, so a swipe is never measured across two fingers. In the single-touch branch it takes the id from Input.GetTouch(0). The swipe detection method has a local bool, set to true in each of the four direction cases once minGestureLength passes the vertical or horizontal activation threshold, and then checked before the SwipeHandlers are invoked.

Both names are misspelled: m_fingureIdForCurrentTouch should be m_fingerIdForCurrentTouch, and swipDetected should be swipeDetected. There is no functional defect. The problem is readability. A search for "finger" already hits Touch.fingerId and finger.fingerId, and the field sits beside them with a different spelling, which invites typos and confusion. The corrected names also match the words the surrounding code uses, such as the Touch variable finger, m_swipeUp and SwipeDirection.

I'll rename rather than restructure. The field's semantics, including its -1 sentinel, stay exactly the same, and so does the local's scope. Nothing else about the finger-switch logic or the switch over GestureDirection needs touching. I could fold the local flag into the handler call by invoking SwipeHandlers inside each case, but that would duplicate the dispatch four times and is a behaviour-adjacent edit. A pure rename keeps the change trivially reviewable.

Both identifiers are private or local, so external callers cannot depend on them. I still need to catch every occurrence. For the field that means the declaration, the reset to -1, the lookup loop, the comparison and assignment in the finger-switch branch, and the assignment in the single-touch branch. For the local it means the declaration, the four assignments and the final if. If any use is missed the compiler will reject the file, so a build confirms completeness. Other files in the change probably need a look for the same misspellings or for serialized references. Since the field is a private non-serialized int, Unity serialization should not be affected, but I'll check whether anything reflects on it or whether an editor script references the name as a string.

Edge cases are unchanged because the logic is unchanged. An unmatched finger still leaves the previous best index in place. A finger change still resets the gesture. Reset still restores the -1 sentinel. When no direction threshold is exceeded, the flag stays false and no handlers fire.

Existing tests, if any, should pass untouched. The behaviours worth pinning down are these. Lifting one finger and continuing with another restarts the gesture instead of producing a combined swipe. A vertical swipe longer than the vertical activation length fires SwipeHandlers with the correct SwipeDirection. A short movement fires nothing. A grep for the old spellings should return no hits anywhere in the project.